The quarter-end check on already submitted contribution slips fails with an exception when a slip's start-of-attachment date (dDateDebRatt) is shorter than six characters, for example empty. Such a slip should simply count as not belonging to the declared month, so the DSN check can complete.

Today the check takes the first six characters of each slip's dDateDebRatt and compares them with moisPrincipalDeclare formatted as yyyyMM. If any slip differs, decalage becomes 1 before the quarter-end test. Substring(0, 6) throws on any value shorter than six characters, so one malformed or empty date stops the whole check instead of being treated as a mismatch. Asking whether the date starts with the yyyyMM text gives the same answer for every value of six characters or more, and returns false for shorter ones, which then count as "different month" and set decalage to 1.

I prefer this to adding a length guard next to Substring: it keeps the condition a single expression with the same meaning. A null dDateDebRatt would still throw, as it does now, so I leave that alone unless the loading code can actually produce nulls. That still needs a look. A test should pin down three things: a normal date in the declared month leaves decalage at 0, a date in another month sets it to 1, and an empty date no longer throws and counts as another month.